This document page no longer builds against the updated shared UI helper library: its parent lookup and the helper that found the used-hours input are not available under their old names. The page must build again and keep its behavior: fall back to the enclosing page for the attachment box, and still sync, check and validate the hours input.

The page uses UIHelper.FindParent to reach an enclosing WpBasicPage when it has no attachment box of its own. The comment there already allows doc to be null. I am moving this to TryFindParent, the name the other pages are also switching to. The surrounding null check on doc stays as it is, so a page with no WpBasicPage ancestor should still end up with a null attachmentBox. The page also calls UIHelper.GetUIHours(this) in three places: SyncSignatureHours, the modified check that ANDs in IsModified, and the validation that adds "Documentreferentie".

Rather than keep depending on a generic helper for this, I am routing all three calls through the page's own GetUsersUsedHoursInput. The hours lookup then lives in one place that the page controls. The callers that null-check keep doing so, and "no hours input" still means nothing is added and the modified result is left alone. Tests should cover three things. First, the attachment fallback with and without a parent page. Second, that the modified result comes out false when hours are present but unmodified. Third, that "Documentreferentie" appears only for invalid or unmodified hours and never when no input exists.